Several spots in the code use names that say nothing about what they hold: a single-letter variable for the chosen language dictionary, and "temp"/"ts1"-style names in the check that rejects a scheduled task whose start time clashes with one already listed. Related pages have similar vague or misleading names. Reading and reviewing these paths is slower than it needs to be. Give these locals clear names that match what they hold, with no change to behaviour.

In the language switch, the code picks from dictionaryList the entry whose Source.OriginalString equals requestedCulture, then removes it from and re-adds it to Resources.MergedDictionaries. In the schedule clash check, each item's text is split on "--". When there are more than two parts, the third is parsed as a time and subtracted from the model's StartTime. A clash is flagged when the absolute Minutes is under 5 and Hours and Days are both zero. The logic is fine; only the names (v, temp, timeTemp, ts1) hide what is going on. So I rename them to languageDictionary, parts, listedTime and interval. I keep every expression and condition exactly as it is, so the comments about 10:00 against 10:03 stay true.

I do the same kind of cleanup in the other files. In the settings page, the two lookup dictionaries and the IP local get descriptive names. SaveAsPdf's parameter becomes camelCase. MessageTips' confictName parameter becomes message, since it carries any tip text and not only a conflict name. A parameter rename only breaks callers that pass it by name, so I will search for such uses. Nothing else should need to change. A test should show that behaviour is the same. A listed entry three minutes from the new start time must still be rejected, and one five or more minutes away must be accepted. Items with fewer than three "--" parts must still be skipped. Switching language must still move the matching dictionary to the end of the merged list.